Grid columns are being rendered with the wrong column type. Image columns show up as links instead of images, and the default or fallback column also renders as a link instead of plain text. Each column should render as its declared data type, so grids display images and text correctly.

In the method that maps a gdColumn onto a grid column, the GridDataColumnType.Image branch sets ColumnType.Link. It does still wire ImageDataMember to ImageLinkFieldName, LinkDataMember to TooltipFieldName, and AllowSize to false. The final catch-all branch, which copies Key, DataMember and Caption from FieldName and DisplayName, also assigns ColumnType.Link. So any unrecognised column becomes a clickable link, which looks like a copy-paste slip from the link branch.

The fix is to make the image branch use ColumnType.Image and the fallback use ColumnType.Text. The other property assignments stay as they are, because they already suit image and plain columns. I still need to check that the grid control's Image type honours ImageDataMember and uses LinkDataMember as a tooltip rather than a navigation target. A test should map one Image column and one column of an unhandled type, then assert they come out as Image and Text.